The laser weapon code is hard to read and, in places, misleading. The raycast layer mask is a bare negative number, so nobody can tell which layers a beam passes through without working out the bits by hand. Two comments are wrong or confusing: one claims that clients running the weapon-swap RPC own no photonView, and another lists unmapped weapon codes with a puzzling "23's neighbours excluded" note. The spawn calls also carry needless temporaries and conversions. I want this cleaned up so the code says what it does, with no change at all to in-game behaviour.

Right now `mask` is set to -646401 and passed to every laser raycast. As a literal it tells a reader nothing. When I work out the bits, the value is every bit set except 8, 10, 11, 12, 14, 15, 16 and 19. Those bits add up to 646400, and the complement of 646400 is exactly -646401. So I can write the mask as the complement of those shifted bits OR'd together and the runtime value stays the same. I prefer this to `LayerMask.GetMask` with layer names because that would add a lookup by name and tie the code to project settings that I would have to check first. Bit shifts keep it a compile-time constant with the same value and make the excluded layers visible. Naming each layer in a comment would help more, but only once I have confirmed the names in the project's tag and layer settings.

The comment in the weapon-swap path says that every client running the RPC "owns no photonView". That is not right. Every client runs it, but only on the owner is the photonView its own, and that is why only the owner sends the nested ChangeWeaponType RPC. I will reword it to say that. On GetWeaponType, the list of codes with no case includes "23's neighbours excluded", which reads like nonsense since 22, 23 and 24 are all mapped. The true gaps are 6, 9, 11, 12, anything above 25, and negatives. The third-person version's comment on its own GetWeaponType agrees that 6, 9, 11 and 12 fall back to Disarmed.

In the beam-spawn code, `bulletTransform` is only used to reach `.gameObject`, so I can inline it. For the impact effect, the code builds a new Vector2 from `raycastHit2D.point.x` and `.y`, but `point` is already a Vector2. Passing it directly gives the same value, and the implicit conversion to Vector3 still leaves z at 0. Nothing else needs to change with these edits, and the position reset on `bulletGO` right after the spawn stays.

None of this should alter behaviour, so a test's job is to prove that. It should assert that the mask field equals -646401. It should also check that beams still stop on and pass through the same layers, and that impact effects and beams spawn at the same positions as before.